When a new slip line is saved, its matching exception stock-out record is written through the global database connection instead of the save's own transaction. The record can therefore persist when the save rolls back, or disagree with it. It should be written, and rolled back, together with the rest of the slip.

For a new line, the save code finds the first non-deleted exception record with the same STOCK_ID. It then calls EXCEPTION_STOCK_OUT_ADD on GLOBAL.s_CurrentDBA, passing STOCK_ID and AMOUNT. Everything else in the save goes through myDBA, which the comment names only to say that this call does not use it. Because of that, the exception insert is probably committed on its own. If a later step fails and myDBA rolls back, an orphan exception row is left pointing at a slip that was never saved. It may also run on a separate connection and block against locks held by the open transaction.

The fix is to route this one call through myDBA and update the comment to say so. I keep the try/catch that swallows its errors, so a failure here still does not stop the save. One thing to check is whether a failed statement inside the transaction poisons it for the provider in use. The other call sites in this block probably need a look too. A test should force a later failure in the save and confirm that no EXCEPTION_STOCK_OUT row remains.